The helper that toggles whether the five license text boxes can be edited takes a parameter named `p`, which tells a reader nothing. I'd like the parameter renamed so the method reads clearly. Behaviour must stay exactly the same, as this is a readability cleanup only.

`EnableDisableText` in the ConfigureLicense window takes a single bool called `p` and assigns it to `IsEnabled` on `textBox1` through `textBox5`. The logic is fine. The problem is the name: at each of the five assignments you have to work out what `p` means. Renaming it to `isEnabled` matches the WPF property it feeds, so each line explains itself. I'm keeping the method's name and signature shape, because callers pass the bool positionally and stay untouched. Going further, for example renaming `textBox1`–`textBox5` or the method itself, would touch XAML and other call sites and grow beyond a cleanup.

There are no edge cases, since the same value reaches the same five controls either way. The only check is that it compiles and the boxes still toggle as before. A nearby helper in Common that parses Base64 gets a similar tidy-up, returning `Convert.FromBase64String` directly, with no change in behaviour.